The gun resource helpers in SeatGunNormal, loadGunResName and loadGunResPath, are hard to read. Each one declares a result variable up front, copies values through throwaway locals such as text, format, arg and arg2, and only then returns. That ceremony hides how simple the logic is: choose a "_self" suffix or an empty one, or use the skin's Gun_Res. Please clean these methods up so they read directly. Every returned name and path must stay exactly as it is now for all skin states, because asset loading depends on these strings.

Both methods in SeatGunNormal branch on the same three situations. In the first, gunSkinType is None or gunSKin is null or destroyed. In the second, the skin exists but its curGun is null or destroyed. In the third, a real skinned gun is present. In the first two, loadGunResName returns "_self" when isSelf is true and an empty string otherwise. loadGunResPath formats "GameScene/Guns/{0}/{0}{1}" with gunResPath and that same suffix. In the third situation, the name is curGun.Gun_Res and the path is "GameScene/Guns/{0}/{0}" built from Gun_Res with no suffix. Nothing is broken. The cost is the noise: a result variable written once and returned at once, a format string copied into a local, gunResPath copied into arg, and a suffix called text in one method and arg2 in the other.

I am going to keep the structure and strip the indirection. Each branch will return its expression directly. The format string and gunResPath go inline into string.Format, and the variable holding "_self" or empty gets one name, suffix, in both methods. I considered two bigger changes: merging the two fallback branches into one condition, or pulling the suffix choice into a shared helper, since the code repeats it four times. Either would be tidier, but both change the control flow, and I want this step to be plainly behaviour-preserving so it is easy to review. The comments that describe the cases, including the "Gun_1" example path, stay where they are. The same kind of cleanup of temporary-then-return locals is going into the props and skin-type getters of the data class, so the style will match across both classes.

The edge cases all stay the same. The order of evaluation is unchanged, so a null gunSKin still short-circuits before curGun is touched. The skinned branch still ignores isSelf. The argument passed to loadGunResName is still unused. The format placeholders and their argument order must not move, because one swap would break every asset path.

A test should pin down the three situations, each with isSelf true and false. With no skin, "Gun_1" for self gives "GameScene/Guns/Gun_1/Gun_1_self" and name "_self". A skin whose curGun is missing gives the same results. A skinned gun gives its Gun_Res for the name and "GameScene/Guns/X/X" for the path, whatever isSelf is.